The unlocation editor's delete confirmation no longer matches what the message box service's delete prompt returns, so the editor does not build. Deleting a location should still go ahead only after the user explicitly confirms the delete, and should do nothing otherwise.

Right now DeleteCommandHandler asks MessageBoxService.PromptDelete with the current location's code. It returns early unless the answer equals PromptResult.Yes. PromptResult probably comes in through the CYRETIX.Sequoia.Common.Domain.Services import. PromptDelete now returns a delete-specific result, PromptDeleteResult, so comparing it against PromptResult no longer fits.

I will compare against PromptDeleteResult.Delete. That is the same confirmation the static data list's DeleteItemCommandHandler checks, and it keeps the rule strict: any answer other than an explicit delete leaves the location untouched. Other call sites compare against Yes, No or Cancelled. Checking for something like "not No" would let a cancelled prompt fall through to a delete, so I keep the positive check.

With PromptResult gone, the Common.Domain.Services using looks unused. I still need to confirm nothing else in this file relies on it before dropping it.

A test should pin two cases. A confirmed delete removes the current location. Every other answer returns before anything is deleted.